The test ConsoleLockedWhenTheProgramEndedOpensLocked in MacJobTests2 builds, saves and opens its one-cue show by hand, repeating setup that MacJobTests already has in a helper. It should share that helper so both suites open shows the same way and stay in step.

Right now the test creates a PlaylistDocument named "mac-lock3", adds a CueData made from a three-second wav, and saves it under TestFiles.Dir. It then engages ConsoleLock, starts the window on that file, sets LockPinHash, and waits until the window shows one row. MacJobTests has an Open helper that builds and saves the show document the same way and starts the main window, but it is private. So I make it internal and call it from this test with the same show name and cue. I still need to check that Open waits for the rows to load, so the explicit row-count wait can go.

The order matters. ConsoleLock.Engage has to run before the window starts, because the test is about a console that was left locked when the program last ended. So Engage stays ahead of the Open call. I keep LockPinHash where it is, after the window opens, instead of passing it through Open's settings callback, so the test does the same thing as before. The test should still show that the PIN box becomes visible when the window opens on a locked console.